The patcher misbehaves when files download in parallel. The "file X of N" progress jumps around or moves backwards instead of counting up. A failed download is not handled cleanly: the user should see the error, the game must not launch, and the Repair button should be usable to try again. Unreadable lines in the hash list should not throw off file numbering.

Right now, after each file finishes, whether it was skipped or downloaded, the patcher calls RefreshCurrentInterface(fileNumber + 1). Files finish out of order, so the displayed count follows whichever file happened to finish last, not how many are done. I'll count completions instead: increment CurrentFile under _lock and pass that value, which makes the number go up by one each time. The same lock keeps two finishing tasks from racing on the increment. Relatedly, when the hash list is parsed, index goes up even when a line fails to parse, which leaves gaps in the numbering. I'll move the increment so it only happens when an entry is actually added.

Next, the awaited Task.WhenAll. If any task faults, the exception escapes and nothing re-enables maj. I'll catch it there, re-enable maj on the dispatcher, and return before StartGame. My understanding is that each per-file catch already shows its own error and then lets the exception through, but I still need to confirm that. A test should pin down three things: one failing file does not launch the game, Repair becomes enabled, and the progress count ends at the total.